Typing descriptions down the value table of a V-type signal (such as the 2-bit Gear signal in the demo file) and pressing Enter between rows does not keep every entry. The edit should be committed each time Enter moves the editor to the next row. Both the stored signal's value descriptions and the visible list cells should then hold what was typed, so consecutive entries are not lost.

The current test only edits one cell. It selects row 2 of V_ListView, clicks column 2, types "Back", and presses Enter. It then checks that V_Description stays visible and that CAN_SIGNAL_VALUE_DESCRIPTION(2) holds "Back". That never exercises a second Enter while the editor has already moved on. The likely failure is in what happens after Enter moves the editor to the next row. The next commit may target the wrong index, or the moved-to row's text may not get written back to the ListView subitem. In either case, consecutive entries go missing or end up in the wrong row. I'll fix the Enter handling in the form so each commit writes to the row currently being edited and refreshes that row's subitem.

The test should start at row 1, type "Forward", press Enter, type "Back", and press Enter again. It should then pin two things. Descriptions 1 and 2 in the signal model must be exactly "Forward" and "Back". SubItems(2) of list items 1 and 2 must show the same, so the model and the display agree. The check that V_Description is still visible after the last Enter should stay. The rest of the test, including the dialogs and abnormal-value checks, should stay unchanged.